In the setup of the e-invoice provider dropdown, the local variables are named `tocke` and `rem`. These names say nothing about what the variables hold, and `tocke` is a non-English word left in an otherwise English codebase. Please rename them to clear, descriptive English names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the provider lookup code gets a key/value list from `EnumHandler.GetEnumDescriptionList<eInvoiceProvidersEnum>()` and stores it in `tocke`. It picks out the entry whose key equals `eInvoiceProvidersEnum.None` into `rem`, removes it, and binds what is left to `mxlueEinvoiceProviders` as its data source. Neither name tells a reader that one holds the provider list and the other holds the "None" entry being dropped. I'll rename them to `providers` and `noneProvider`, which match what the nearby comments already describe.

This is a pure rename of locals and nothing else changes. The query, the Remove call, the DisplayMember/ValueMember settings and setting ItemIndex to 0 all stay as they are. The case where no None entry exists still works the same: FirstOrDefault gives a default pair and Remove does nothing. Both names are local to the method, so no other code needs updating. No new test is needed beyond checking that the dropdown still lists every provider except None and that the first one is selected.